The labelled combo-box menu entry, ToolStripComboBoxWithLabel, names its callback parameter methodOnSubmit. That is misleading: the callback runs whenever the selected index changes and receives the new index. Nothing is submitted. Callers reading the signature or passing the argument by name get the wrong idea. The parameter name should say that it is a change handler. The same class also appears under the GrasshopperHelper namespace, and both copies should read the same. While in this code, the typed accessors for the hosted panels carry a redundant-looking cast that should be tidied.

Right now the ToolStripComboBoxWithLabel constructor takes an Action<int> named methodOnSubmit. It stores it in the field MethodOnChange and hooks SelectedIndexChanged to ToolstripComboBoxChanged, which invokes that action and hides the parent. The field name already says "change", so the parameter is the odd one out. I am renaming the parameter to methodOnChange, both in this file and in the GrasshopperHelper copy of the class, so the two stay consistent.

Positional callers are unaffected by the rename. Any caller that passes the argument by name, as methodOnSubmit:, will stop compiling. I still need to search the project for such named-argument uses and update them. Behaviour does not change: the initial SelectedIndex is still set before the handler is attached, so setting the starting value fires no callback.

The TextBoxControl and ComboboxControl accessors cast Control through object before casting to CombinedControlAndLabelControl<T>. That intermediate step is unnecessary. Control is typed as Control, and the panel type derives from Panel, so a direct downcast compiles and behaves the same. The base constructor always receives that panel, so the cast holds either way.

A test does not need much here. It should construct the combo entry with a named methodOnChange argument and check that changing SelectedIndex calls it with the new index. It should also check that the initial selection does not call it. Finally, TextBoxControl and ComboboxControl should still return the hosted panel.